Every config table class (holiday dates, new-server dates, items, lords and more) repeats the same long hand-written parsing loop: header-row checks, column skipping, number conversion, error logging, duplicate-key detection and an empty-table warning. Adding a field means copying a dozen lines, and a fix to the parsing rules has to be made in every class. I want each table's loader to state only which key it uses and which fields it reads, in order. The parsing rules, log messages and lookup-miss behaviour should be shared and behave as they do now.

Today `CData_HolidayDate.LoadData` splits the text with `SystemTextManager.GetTableArray`, then walks lines from index 3. It skips any line whose first cell is "\n". For each field it looks at header rows 1 and 2, steps past a column when both are empty, and reads the cell. The first field also has "\n" stripped. Then it converts with `Convert.ToInt32` or `CLanguage.getLanStr`. A `FormatException` logs a message naming the table, the column header, the line, the data and the change row, and stops the whole load. A repeated key, caught by `_addItem`, logs "repeat error" and also stops loading. An empty result logs a size error. `GetValue_ByType` returns a fresh element on a miss, which by its doc comment has `m_bError` true rather than being null.

None of this is specific to holiday dates. The only parts that differ between tables are the table name, the key expression, and the ordered list of field reads with their types. The other tables (`CData_Item`, `CData_Lords`, `CData_NewServerDate`) carry the same block almost word for word. So I am moving the loop into one shared `ConfTable.Load`. It takes the name, the text, the dictionary, a key selector and a callback that fills an element from a line cursor. The cursor offers `GetInt` and `GetLanString`, and probably a plain string read for fields like `m_PicLogo`. The cursor owns the column-skipping rule, so each table reads its fields in order and nothing else. `NewServerDate` is keyed on `m_Weekend` and `m_Type` together, so it needs an overload with two key selectors. Lookups go through `ConfTable.Get`, which must still hand back a new error-flagged element on a miss, because callers probably check the flag rather than null.

I could have pulled a private helper into each class, the way `_addItem` already is. That still leaves the loop copied across every table. A reflection-driven loader would be shorter still, but it would hide the column order and the language-string conversion, which differ per field. Explicit calls in a lambda keep both visible.

The behaviour has to stay the same. The shared loop should start at line 3, skip "\n" lines, strip the newline on the first read, keep the same error text with the table name, and keep stopping at the first duplicate or format error. It should also keep the empty-table warning and create elements with `SetError(false)`. One edge needs care: the current bound check uses `row > TableText[1].Length`, so an index equal to the length gets past it and throws outside the `FormatException` catch. I want the cursor's bound check written deliberately rather than copied blindly. Once `String.Empty` is no longer used here, the `using System;` line can go.

A test should load a small table that has the header rows, an empty spacer column, a "\n" line and a localized title. It should check that every field lands in the right member. Further cases: a duplicate type stops later lines from loading, a non-numeric date logs and stops, empty input logs the size error, and `GetValue_ByType` on an unknown key returns an error-flagged element.